mDNS discovery stops collecting replies as soon as one packet on the network can't be parsed. A single malformed or unexpected datagram from any device ends the listening early, so hosts that answer after it never show up in the results. Discovery should skip packets it can't understand and keep gathering valid replies until the deadline.

Right now the receive loop builds a Message from each datagram's buffer, reads the first PTR record to form a key from the sender address plus the instance label, and stores the message in replies if it is a response and mqToken has not been cancelled. All of that sits directly under the outer catch (Exception), which presumably also serves as the normal way out when the client is closed or the wait is cancelled. The Message constructor, GetPointerRecords and the DomainName split all run on data from whoever happens to be multicasting. So any throw there, most likely from parsing a truncated or nonstandard packet, jumps to that outer handler and probably ends the whole listening loop. Every reply that arrives after that packet is lost.

I'll wrap the per-packet work, from constructing the message through the locked insert, in its own try with an empty catch, and leave ReceiveAsync outside it. A parse failure then drops only that datagram, while a real receive failure still reaches the outer handler and stops the loop as it does now. I won't move the outer handler, because that would swallow the receive errors that ought to end listening. Filtering out queries and late replies stays as it is. A test should feed a garbage datagram followed by a valid response and check that the valid one still lands in replies under the right key.